When Setup replaces an installed product version, the rollback folder it leaves behind is never handed to retention, so old rollback copies pile up or get pruned without regard to which version is actually installed. Setup should record the rollback folder of the version it just replaced as a retention candidate, tied to the manifest now installed. If there is no rollback folder, any stale candidate should be cleared.

A record named PendingProductRetention already exists, carrying an active manifest hash and a backup name. What is missing is a way for Setup to write one after a promotion. I am adding a public static entry point that takes the ProductPaths and an optional rollback path and writes the candidate as JSON under UpdatesRoot. The binding is the SHA-256 of Manifests\product-manifest.json in InstallRoot, computed with ProductManifestSerializer.HashFile. That way a later retention pass can tell whether the candidate still matches the installed product. I store only the folder name, not the full path, so the record stays relative to RollbackRoot.

Before storing the name, I check that resolving it with SafePath.ResolveChild under RollbackRoot gives the same full path as the one passed in, compared case-insensitively. Anything else throws InvalidDataException instead of queueing a folder outside the root. A trailing separator has to be trimmed first, or GetFileName returns empty. A null rollback path means nothing was replaced, so I delete any earlier candidate. File.Delete is fine if the file is absent, and I create UpdatesRoot first so the write cannot fail. Tests should cover: the written hash and name, the deletion on null, rejection of a path outside RollbackRoot, and a rollback path with a trailing slash. Setup's promotion code probably needs to call this once the journal finishes.